Several grid-binding methods in the Component classes have GridView parameters with misleading names. The analysis-and-opinion-paper method calls its parameter a category grid, even though it binds papers, and other methods use names like BlogCategoryGrid or foramCommentGrid for unrelated data. Rename these parameters to describe what each grid actually shows, so readers aren't misled about which grid is expected.

SelectAllAnalysisAndOpinionPaperByAnalysisAndOpinionPaperCategoryIDorNot takes a GridView named AnalysisAndOpinionPaperCategoryGrid and hands it to ObjSql.GdBind_SNO with Mst_Sp_AnalysisAndOpinionPaperData. It sends the action, title, UpdatedBy and category ID as parameters. The grid holds papers filtered by category, not categories. That name probably came from copying the category method, and it makes a caller wonder whether the category grid should be passed in. The same pattern shows up in the banner, store locator, forum sessions, workshop, conference, conclusion paper, best-selling report and customer methods. I'll rename this one to AnalysisAndOpinionPaperGrid, matching the sibling renames.

Renaming only the parameter leaves the method name, its signature type, the parameter array and the procedure call as they are, so behaviour doesn't change. Positional callers are unaffected. Any caller using a named argument with the old parameter name would break, though, so I still need to search the pages for that. Any comment that mentions the old name also needs updating, as in the conference method. There is nothing new to test beyond a build and checking that the admin grid still binds.